Several declaration forms that ship with the app are only ever opened by hand: menu entries 71, 73, F1 and F2. No automated check confirms that each one opens from the main menu, produces the expected set of spreadsheet tabs in order, and binds to the right business class. That leaves a gap in the UI test suite. A broken menu wiring, sheet layout or class mapping for these forms would go unnoticed until a user hit it. I want that covered.

The test class already has a Run harness and an Items helper for walking the main menu. The existing fact FormPickedWithAPeriodOpensItsDeclarationWithItsSheetsAndBusinessClass probably covers the path where a form is picked together with a period. Nothing exercises the specific shipped menu entries end to end. Each of these forms has a different sheet layout, for example 04-GTGT with its tax-reduction appendix, or 02-TNDN with two appendices. Each also maps to a different business class. A single data-driven theory is cheaper than one fact per form, and adding more forms later is just another InlineData row.

For each form, the test finds the menu item named "mnu" plus the id and clicks it. Some forms show a period dialog first. I can't be sure which ones, so the test clicks btnDongY on every frmHTKKPeriod that lands in panelMain, and clicks none when there aren't any. Then it reads the sheet names from winFpSpread on WinSettings.myWinToKhai and compares them, in order, to a pipe-separated list. It also asserts that WinSettings.InstanceClass has the full name "TAX.HTKK.Business." plus the class name. The expected names include Vietnamese characters, so the test source must stay UTF-8. No production code needs to change.